Changing a single connection property such as Database, for example through the designer's property grid, rewrites the whole connection string with every key lower-cased. The string should keep the key spelling the user wrote and change only the value being set.

Right now, setting a property parses the current connection string into a DbConnectionStringBuilder (`given`) and, when the new value is not empty, updates the entry under `names[0]`. If a connection is open, it calls Close. Then it assigns `given.ConnectionString` back. That builder hands its keys back lower-cased, so a string written as "Host=...;Database=..." comes out as "host=...;database=...". Anyone who compares or shows the string sees it changed in ways they never asked for. I'll rebuild the string myself. For each key in `given.Keys`, I look up that key case-insensitively in the old `connectionString` and take the original spelling from there. If the key wasn't in the old string, which happens when the property was just added, I use `names[0]`. The values still go through AppendKeyValuePair, so quoting stays the builder's job.

One edge case: IndexOf can match a key that appears as part of another key or inside a value, so the spelling it picks up could come from the wrong place. I'm accepting that for now. The test should set Database through the property descriptor and then check that the connection string equals the original with only the database value replaced. It should also keep the existing check on `connection.Database`.